Every visitor to the dialogue pages currently shares a single consultation. When a second user starts or answers questions, it overwrites the answers of anyone else already mid-dialogue. Each user's browser session should keep its own consultation, so that concurrent users do not corrupt each other's results.

Right now the controller calls DialogueManager.GetInstance() in both Index and PostAnswer. That returns one shared object, and its goal stack, current query, answers and top-level dataset are all static fields. So a second user hitting Index restarts the dialogue for everyone. Making only the controller create instances would not help while those fields stay static, so the manager's fields have to become instance fields. Then the controller can keep one DialogueManager per user.

I'll store it in Session under a fixed key. A lazily evaluated property creates the manager on first access and reuses it afterwards, and both actions go through it. GetInstance can stay for any other callers. A new instance has no goal stack until StartDialogue runs, so AddAnswerToQuestion should check _goalStack with a null-conditional. Otherwise an answer posted before Index would throw.

Controller tests construct the controller without an HTTP context, so they now need a fake session. The test should pin this down: run one consultation, start a second one from another controller with its own session part-way through, and check that the first still reports its earlier answer (165=Female).